When a player claims the MoYa package gift (MoYaGiftBag.魔亚礼包 with a package name), the 玩吧 daily gift 1 may be refused for the rest of that day. The two gifts should be paid independently, and the package gift should still be refused on a second claim.

Both kinds of gift are kept in one per-player list by type. The current test only covers one order. It claims the daily gift first through GetCreateShortcut with 1, then claims the package gift twice through GetMosdkGift, and expects the first claim to succeed and the second to fail. The reverse order is never checked. I expect the daily-gift path only asks whether an entry with that type value already exists. If it ignores whether the entry carries a package name, a recorded 魔亚礼包 entry would be read as "daily gift 1 already taken today". I still need to confirm this in the claim code.

The fix I want is to make the daily lookup match only entries without a package name, and to make the package lookup match only its own package name. I do not want to split the storage into a second list, because keeping one list avoids migrating saved player data.

The test should do this in order: claim the package gift twice and expect true, then false; then claim daily gift 1 the same day and expect true. This shows the package check still refuses a repeat and that the daily gift is no longer blocked by it. I should also check whether a same-day repeat of the daily gift is still refused.